The temperature setting view model does not build because it refers to TemperatureDisplay members by names that do not match the ones the rest of the code uses (CelciusOne, FahrenheitOne). Saving the chosen unit and step should work again, storing the same choice the switches describe.

Today the save handler starts from a one-degree Celsius default. If Celcius is on, PitchOne chooses between the whole-degree and half-degree Celsius displays. Otherwise it uses the single Fahrenheit display, then passes the result to userSetting.SaveTemperature. It names these as DegreeCelsiusOne, DegreeCelsiusHalf and DegreeFaraniet. The controls compare against CelciusOne and FahrenheitOne instead, so those older names probably no longer exist on the enum.

I could rename the enum back, but the controls and label defaults are all being moved to the CelciusOne family, so I will align this file with them. I keep the decision logic exactly as it is and only map each case: whole-degree Celsius to CelciusOne, half-degree to CelciusPointFive, Fahrenheit to FahrenheitOne. I leave the "Celcius" spelling alone, because it is the enum's spelling. The half-degree mapping matters because ToFormattedString shows one decimal only for the 0.5℃ display. A test should check that each combination of the Celcius and PitchOne switches saves the expected member, and that Fahrenheit ignores PitchOne.